Tests in the Widok suite have to call a reflection helper in their cleanup. It strips Administracja tree handlers from the static events of users, roles, feature definitions and dictionaries. Without it, a leftover tree from one edition (such as a JO tree with no features or dictionaries branch) breaks later tests. The tests should clean up without this workaround.

Right now `TestServer.OdlaczDrzewkaAdministracji` walks six model types: `Uzytkownik`, `Rola`, `DefinicjaCechyJST`, `ListaDefinicjiCechJST`, `MetaSlownik` and `PozycjaSlownika`. For each one it reads every private static delegate field and rebuilds the invocation list without any handler whose target is an `Administracja.Drzewko.Drzewko`. Three test classes call it from their Dispose or teardown. The helper exists because a tree closed in one test stays subscribed. A later change to a dictionary item or feature would then reach a tree built for another edition, one that lacks those branches. Scraping private backing fields like this is brittle and hides the leak rather than fixing it.

I am removing the helper and its three call sites. I am not moving its logic into the module-tree helper that follows it. Before I do, I still need to confirm that the administration tree now lets go of these static events when its window closes. The module-tree helper may still need `System.Reflection` and LINQ, so I keep those imports unless nothing else uses them. A test should close a non-sysadmin window or a JO-edition window. It should then change a `PozycjaSlownika` or a `DefinicjaCechyJST` and check that no disposed tree handles the event.